The half-day dropdown in the attendance model no longer compiles. The DayPart enum it uses now calls its half-day members FirstHalf and SecondHalf instead of first and second. The list should build again and keep marking the half that matches the record's current fraction.

This property builds a list of SelectListItem entries for the half-day choice. The two entries read their text from generally.FirstHalf and generally.SecondHalf. Their Value is a DayPart member turned into a string, and Selected is true when base.Fraction equals that member. The entries still point at DayPart.first and DayPart.second. The enum's half-day members are probably now named FirstHalf and SecondHalf, so those references fail to compile. I'll switch both the Value and the Selected comparison to the new names and leave the display text and the list shape alone.

One edge case matters because Value comes from ToString(). The strings posted back change from "first" and "second" to "FirstHalf" and "SecondHalf". Whatever parses the submitted value back into a DayPart, whether model binding or an Enum.Parse somewhere, needs a look to make sure it takes the new names. I should also search for any other references to the old member names. A test should check that the selected entry follows Fraction and that each Value round-trips to its DayPart.